When zoomed in far enough, converting graphic coordinates to screen points breaks. The scaled offset can exceed the 16-bit range, so points fail to convert or are lost. Drawing at high zoom should place points correctly for any offset that fits in a normal screen coordinate.

The method maps a graphic point into ClientRect by scaling its offset from ClipEnvelope.XMin/YMin by the ratio of client size to envelope size. It then adds that to Left, or subtracts it from Bottom. The scaled value goes through Convert.ToInt16, which throws OverflowException once the value leaves the Int16 range. At high zoom, points far off-screen easily exceed that range. Point.X and Point.Y are already int, so the narrow conversion has no purpose. Switching to Convert.ToInt32 keeps the rounding behaviour and widens the range. Clamping would distort the geometry.

The same ToInt16 pattern appears in the other GraphicToClient overloads, in the util conversion, and in the scroll-bar maximum and value calculations. They should all change together. A test should map a point whose scaled offset is well beyond 32767 and check that the exact coordinate comes out, not an exception or Point.Empty.